The constructor parameters of SqlInPartHelper have names that do not say what they do. Callers write things like timeoutInSeconds: 1000 when the value is not a timeout, and the plain "name" does not say it identifies the calling method. Readers of the report data-access code are misled about what these numbers and strings control. I want the parameters named for what they actually mean. Every caller, including the report queries that pass only a transaction and a method name, should read clearly, and the SQL and behaviour must stay exactly the same.

Today every report query in this file builds its IN clause through a SqlInPartHelper created inside a using block. Each one passes the transaction and a string naming the report method, such as "ResultsForCategories", "AbsenceForSSBReport" or "ListAttendanceReportCorrectionsForEmployeesInDateInterval". The string is passed by position, so a reader only knows what it is by opening the constructor. Elsewhere, callers such as the revision and holiday reports pass maxRowsPerGroup: 200, timeoutInSeconds: 1000 and name: "RevisionReport". The second of those names is wrong. The 1000 governs when values stop being sent as parameters and start being inlined, and it has nothing to do with a timeout.

The root problem is that the constructor's parameter names describe the wrong thing. I am renaming them to batchSize, inlineParameterThreshold and callingMethodName, so the call sites say what they configure. Because the names are part of the contract for any caller using named arguments, every named call has to change in the same pass. That includes the other report files, which use all three named arguments.

In this file nothing is named at the call sites. Strictly, the positional calls might not need touching. I still want to pass the string as callingMethodName: "…", for two reasons. First, it makes the purpose of the string obvious, which is the whole point of the rename. Second, it stops these calls depending on where the name sits in the parameter list. The other option would be to leave them positional and rely on the constructor keeping the name second. That is exactly the hidden coupling that lets a later reordering or a new optional parameter silently bind the string to the wrong slot, or fail to compile in a confusing way. Naming it costs nothing and matches the other call sites.

Behaviour must be unchanged. These calls pass no batch size or threshold, so they keep using whatever defaults the constructor already has, and I must not alter those defaults as part of the rename. The calling method name is probably used only for diagnostics or logging, so the same strings must reach the same place. The comments around these blocks matter too. One notes that the helper is disposed after the reader is closed in the finally block. Another notes that in AbsenceForSSBReport the IN clause is built before the emptiness check. Neither should move. I am only changing how the argument is spelled, not where the helper lives or what it builds.

Other things still need a look. Any remaining callers in files I have not yet opened must be updated, because a leftover maxRowsPerGroup:, timeoutInSeconds: or name: will no longer compile. It is also worth checking whether the helper uses its parameter names in log text or exception messages. If it does, that wording should follow the new names.

A test should confirm that a helper built with callingMethodName reports the same identifying name as before. It should also confirm that, for a fixed set of position ids and a column such as "position_id", GetInPart produces the same SQL fragment and parameters whether or not batchSize and inlineParameterThreshold are given explicitly with their default values. For the revision and holiday reports, a check with batchSize: 200 and inlineParameterThreshold: 1000 should show output identical to what the old arguments produced.